Our model classes build their stored-procedure calls and a few ad-hoc queries by concatenating the current user's session ID straight into the SQL text. That only works while the session ID looks like a number. A session ID with letters, dashes or other characters produces malformed SQL, and the search, navigation (ALL, FIRST, LAST, PREVIOUS, NEXT) and lookup calls fail. The session ID should reach the database as a string literal wherever it is embedded, in every model that passes it. This matters because these calls sit behind almost every screen.

Right now every model that talks to its SysDataSP procedure gets the session ID from `GetSessionValue(Sessions.SessionID, default)` and drops the result into the command text with no quoting. The user entry ID beside it is treated the same way, and that is fine for a numeric key. In this file the list query, the four navigation queries and the filtered search all start with " 1, ", then the user entry ID, then the bare session ID. Other models do the same in positional form, in named form (`@SessionID = ...`), and in one plain `select * from UserData ... and SessionID = ...`.

The cause is a type assumption. The concatenation only produces valid T-SQL if the session value is a bare numeric token. Once a session identifier carries non-numeric characters, SQL Server reads it as an identifier or hits a syntax error before the procedure runs. The empty-string default used by some models is already a problem today, because it leaves `@SessionID = ,` in the text.

I'll wrap each session-ID read in `Services.MyCode.Utils.SingleQuotesExceptNull(...)`. Each call site stays a single expression, and the concatenation style these models share stays as it is. I'm not reusing `valNull`. Its second argument seems to switch between quoted and unquoted output, and it probably maps empty input to NULL, which would quietly change what gets passed when the session is unset. The new helper should quote the value and leave a real null as an unquoted NULL. I still need to confirm it does exactly that, including how it treats embedded single quotes. Moving to parameterized commands would be cleaner, but it would mean reworking how every model builds and runs its query. That is well beyond fixing how one value is rendered.

There are edge cases in the defaults. They differ per model ("1", "0", "-1", ""), and after the change they arrive as quoted literals such as '1' or ''. If a procedure still declares `@SessionID` as an integer type, SQL Server will convert '1' implicitly. Text it can't convert, or '', may fail or turn into 0 depending on the target type. So I should check the parameter types of the affected procedures and the `UserData.SessionID` column, and widen them to a character type if they are numeric. In the UserData query the comparison becomes a string comparison, which should match once the column holds text. The user entry ID stays unquoted everywhere, and so do the other filters built with `valNull`, along with `@pageNo`, `@pageSize` and `@iD`.

The same edit has to go everywhere the session ID is concatenated. That covers this file's five navigation/list builders and its filtered search, plus every other model with the pattern, whether it uses `Services.MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. A project-wide search for `Sessions.SessionID` should find any I haven't touched, so no model is left sending an unquoted value.

For tests, I'd call each query builder with the session set to a non-numeric value such as one containing dashes and letters. The session ID should appear inside single quotes in the right position, and the neighbouring arguments should be unchanged. A second case with no session set should show the model's default rendered as a quoted literal. If the helper is meant to handle a null, a third case should check that a null comes out as bare NULL. It is also worth running at least the ALL and search builders against a database to confirm the procedures accept the quoted argument.